Method declarations that open with token 100 after the name are not recognised as methods or property/method members. The parser currently takes these branches only on token 89 (or 91/97 where they also apply) and otherwise reports an error or tries another path. These declarations need to parse as ordinary methods so that valid source stops producing spurious errors.

The generated member parser picks a branch by looking at myLexer.TokenType after the type and name. Token 89 is what sends it to parseMethodDeclaration in the method/property dispatch, and 89 is also one of the triggers for parseTheMPIDeclarationAux and parseTheMPDeclarationAux, next to 91 and, for the MPI case, 97. A declaration whose next token is 100 matches none of these, so it falls into the other branches or the error path (GetErrorMessage128 is one that is nearby). My guess is that 100 is an alternative opening token for a method's parameter or generic part, and it has to be accepted everywhere 89 already is.

The smallest fix that stays consistent is to add 100 next to 89 at every dispatch site. That covers the MPI entry, the check inside the MP helper that calls parseMethodDeclaration, and both the qualified and unqualified explicit-member paths. If I miss one site, some contexts will accept the form and others will not. I still need to check that parseMethodDeclaration itself consumes token 100 and does not expect 89 first. I also need to check whether TokenBitset_0 or the other lookahead sets already contain 100, because an overlap would make the branch order decide the result. Tests should parse a token-100 method in a plain member, in an explicit-interface member and with a qualified name, and confirm that the existing 89/91 forms parse as before.